The client call handler base class lacks pass-through overloads for several higher-arity calls. These are the 10-parameter void call, the 11- and 12-parameter result calls, the async calls with 10 to 12 parameters, the 9-parameter stream calls (sync and async), and the message calls with 10 to 12 parameters (async: 10 and 11). An RPC method with that many arguments cannot be routed through a handler at all. Every one of these shapes should go through the handler and simply run the call once, unchanged. The retry and logging handlers do not cover these arities.

The handler base class in SelroLia.DOCs.RPC.Client exposes virtual entry points: Handle for void and result calls, HandleAsync for ValueTask calls, HandleStream and HandleStreamAsync for Stream calls, and HandleMessage and HandleMessageAsync for Message<TResult> calls. Each takes the request delegate, the typed parameters and a trailing ClientCallContext. The default body just invokes the delegate with those arguments. The existing 12-parameter method near the end of the class follows that pattern. Coverage by arity is uneven, though. I cannot find a void Handle with ten parameters, result Handle with eleven or twelve, async ValueTask or ValueTask<TResult> variants at ten and above, stream variants at nine, or message variants at ten and up.

The cause is that the overload set stopped growing at different arities for different call shapes. The callers, probably proxy code that picks an overload by the method's parameter count and return kind, need a matching overload for every shape they emit. When one is missing, a service method with that signature has nothing to bind to. The retry and logging handlers were apparently written only for the lower arities, so no ready-made behaviour exists for these either.

My plan is to add these overloads to the base class as virtual methods whose body runs the request once and returns its result directly. I will state in a comment that these are the arities the retry and logging handlers do not override. An alternative would be to implement retry and logging for each new arity as well, but that multiplies a lot of boilerplate for signatures that are rare. It can still be done later by overriding, because the methods are virtual. Making them abstract would break every existing handler subclass. Keeping them virtual with a plain default keeps all current subclasses compiling and gives derived handlers a hook.

Some details matter. The async variants return the delegate's ValueTask or ValueTask<TResult> as is, without awaiting, so no extra state machine is created. Exceptions, including faulted tasks, surface to the caller unchanged. The context is passed through untouched, so whatever deadline or metadata it carries still reaches the call. For overloads, each new method has a distinct generic arity or delegate shape from the existing ones, so I must not collide with a method of the same type-parameter list. I still need to check this against the existing 12-parameter method before placing the new ones, and confirm that none of these signatures already exists elsewhere in the class.

Nothing else must change for this to work. A subclass that wants retry or logging at these arities can override the new methods. I should still look over the retry and logging handlers to make sure none of them shadows a method with a matching name and signature through `new`, which would hide the virtual method instead of overriding it. The ServiceState reordering, which makes Unknown the default, is separate and does not touch this class.

A test should use a handler subclass that overrides nothing and call each new overload with a delegate that records its arguments and context. It should assert that the delegate runs exactly once with the same values and the same ClientCallContext instance. It should also check that the returned value, Stream or Message<TResult> is the one the delegate produced, and that a thrown exception, or a faulted ValueTask, reaches the caller without being retried.